In the AMAlerts show-alert method, the result is held in a local that starts as SHOW_ERROR.NOT_IPHONE and is only reassigned to OK just before it is returned. That default is never returned and makes readers think a platform-failure path exists. Simplify this with no change in behaviour.

Right now the method declares oError as SHOW_ERROR.NOT_IPHONE and then, with no branch in between, sets it to SHOW_ERROR.OK and returns it. The only other exit is the earlier return of SHOW_ERROR.PREVIOUS_PROCESSING. Because NOT_IPHONE is overwritten on every path that reaches the end, it is dead. Worse, it suggests the method can report a non-iPhone failure, which it cannot. It also looks as though it may have been meant for a platform check that no longer exists.

The smallest fix is to drop the local and return SHOW_ERROR.OK directly after EtceteraAndroid.showAlert. I am not adding a real platform guard that returns NOT_IPHONE. That would change what callers get back, and the task is a cleanup only. The enum value stays because other code may still use it, so that needs a check. What a test should pin down is unchanged: a repeat call while processing still gives PREVIOUS_PROCESSING, and a normal call gives OK with the button-index mapping as before.